The predictions section has tabs for Nakshatra Phal, Gems and Kaal Sarp, but none for Manglik dosh. Users want to see, for the chart they have open, whether Mars makes them Manglik: the rule, where Mars sits counted from the ascendant and from the Moon, the verdict, and remedies only when the dosh is present. The Manglik view already lays out a rule, a finding and remedies, but nothing computes them for the current chart.

The prediction tabs are built from the current chart in clsAstroCalc.pp. clsPredictions holds static helpers that turn that chart into text for the pages. The manglikPrediction view takes three strings (theory, study, remedies), so what is missing is a helper that produces them, plus a tab that creates the view from pp.

I count houses by whole signs rather than by degree-based cusps. The rule as users know it is "Mars in house 1, 2, 4, 7, 8 or 12", counted in signs, so I take each longitude through the existing lon helper and integer-divide it by 30. I read index 0 as the ascendant, 2 as the Moon and 3 as Mars, which matches what the rule needs, but I should confirm that against lon. The house is then (mars − reference + 12) % 12 + 1. The +12 keeps the result positive when Mars's sign number is lower than the reference's, and Mars in the same sign gives house 1, which counts as dosh. I check the dosh houses with Array.IndexOf on a small table, once from the lagna and once from the Moon.

The verdict has four outcomes: both, lagna only, Moon only, or not Manglik. The remedies string is empty when neither check fires, so the view can leave that part blank. Every sentence goes through clsLanguage.getLanguageString so translations still work. The tab page needs one more child, titled "Manglik". A test should use a chart with a known Mars placement and pin down both house numbers and the verdict wording. It should also cover a chart where Mars falls in house 3 from both the lagna and the Moon, and check that the remedies come back empty there.